Killing an enemy that stands where no nearby cell is walkable (for example a boss pushed far off the map) hangs or crashes the game while its gem drop is placed. The death should finish, the gem should fall where the enemy died, and the enemy should leave the active enemy list. In networked games, clients also spawn blueprint and coin drops themselves on top of what the server sends, so loot is duplicated. Only the server, or a single-player game, should create these drops. Picking a new target also seems to change the shared list of living characters.

When an enemy dies, the drop code in Enemy places blueprints, gems and coins. For gems it sets m_selectPosStartTime and calls SelectGemPos. That method picks random offsets around the death position. If none is usable, it calls itself again, and it only falls back to the original position once 0.5 seconds have passed on Time.time. Time.time does not move forward inside a single frame, so when no nearby cell is walkable the timeout never fires. The recursion goes on until the stack overflows. I will turn the recursion into a loop and measure the timeout with Time.realtimeSinceStartup, which does advance while the loop runs. A loop alone would still spin forever on frame time, and recursion with a real clock could still overflow the stack before the 0.5 seconds pass, so I need both changes. The stored start time has to use the same clock.

The network drops have a related problem. In a networked game every peer calls UserPack.Active.InitBlueprint and InitCoin locally, and the code sends CallEnemyDropBlueprint and CallEnemyDropMoney whenever Global.IsNetWork is set. That means clients create their own drops and also send them. I will make local creation happen only offline or when Network.isServer is true, and make only the server send the RPCs. Clients should then get their drops only through the RPC handlers, which I should still check to make sure they create the objects on the client. The gem branch already checks Global.IsNetWork, but I should check whether it also needs a server-only guard.

In the targeting code, livingChars is a reference to LevelInfo.Active.m_currentCharObjects. The code then checks whether it contains `exception` so it can exclude that character, and it probably removes it from the list directly. That would change the level's real character list. I will work on a copy of the list instead.

The test should place an enemy marked m_isBoss at a far-off position such as (1000, 0, 1000) and give it lethal damage. After running a couple of frames, it should check that the enemy object is no longer in LevelInfo.Active.m_currentEnemyObjects. That proves the death and gem placement finish without hanging. The wave loop afterwards should still move forward as before.